The interop declarations in the ExcelLibInterop namespace are cluttered. Classes such as AsyncProgressTracker, SortCriteria, TextImportOptions and ExcelLib declare an explicit base of `object`. Many members are marked `unsafe` even though their signatures and bodies involve no pointers: the abstract tracker methods, GetName, GetCFruleIndex, SelectedDrawingImage, the static CurrentView field and both Dispose overloads. This noise makes it hard to see which members really touch unmanaged memory. The goal is to tidy the declarations so `unsafe` marks only real pointer use, with no change to public API, behaviour or marshalling.

Almost every class in this file declares itself as deriving from `object`, and that is already the implicit base of any C# class. The same goes for the abstract callback classes, AsyncProgressTracker, ICrashlytics and IClipboardClientConverter, and for the plain data holders such as SelectionPosAndVisibility, SubtotalUIData, SortStoreOptionsNET, SheetInfoNet, MultiChoiceNodeNet, ImageInfo and OriginalImageInfo. Writing `: object` changes nothing in the compiled type hierarchy. Dropping it is purely cosmetic, and subclasses or callers see the same types as before.

The `unsafe` modifiers matter more to me, because they are meant to be a signal. AsyncProgressTracker's Start, the three Track overloads, Increase, Detail and Finish take only bool, double, uint, string and an enum. IClipboardClientConverter.convertToRtf takes a string. In ExcelLib, SelectedDrawingImage just forwards to another overload with `false`. GetName returns false. GetCFruleIndex shifts a ulong right by 32 and masks with 2097151. CurrentView is a BaseView reference. The two Dispose(bool) overloads take a bool. None of these signatures uses a pointer type. For the Dispose bodies I still need to read the full bodies and confirm that nothing under `if (disposing)` dereferences a pointer. If something does, the compiler will tell me, and I will either keep `unsafe` on that method or scope it to a block.

The one member that clearly needs the modifier is `oldviewer`, declared as `IViewerUnmanagedRedeirector*`. It keeps `protected unsafe static`. That is exactly the point: after this cleanup, a reader who searches for `unsafe` lands on the real pointer use, not on a dozen false positives.

I am deliberately not touching the attributes. The `[return: MarshalAs(UnmanagedType.U1)]` annotations, the `[MarshalAs(UnmanagedType.U1)]` and `[In, MarshalAs(...)]` on the bool parameters, the `[In]`/`[Out]` markers and `[HandleProcessCorruptedStateExceptions]` all affect how these members marshal or how exceptions surface across the native boundary. Removing any of them would be a behavioural change, which is out of scope. The odd spelling of `Redeirector` and the lower-case member names such as `sendEvent` also stay as they are, since renaming would break callers. Removing `unsafe` from abstract members does not bind implementers: a derived override may still add `unsafe` if it needs it, because the modifier is not part of the signature for override matching.

Other parts of ExcelLib are partial and live elsewhere. Some of that code may read CurrentView inside an unsafe context, which remains legal. Because `unsafe` is not part of a member's identity, removing it here cannot break those references. The project probably still needs AllowUnsafeBlocks for oldviewer and the other partial parts, so that setting stays.

No new behaviour needs a test. The check is that the assembly still builds and its public surface is unchanged: same base types, same method signatures, same marshalling attributes. A reflection comparison of the ExcelLibInterop types before and after would pin that down, and existing tests that exercise progress tracking, sorting options and disposal should pass unchanged.